The metadata highlight setup for a subobject runs once per material slot instead of once per subobject. A renderer with several materials repeats the initialization, which wastes work and may reset highlight state. It should run exactly once per subobject, regardless of material count.

Right now, inside the loop over `originalMats`, every iteration with a non-null `meshRuntimeData` calls `meshRuntimeData.InitMetadataHighlight(this, meshSubdata)`. The comment above that call even says "once for each subobject / original material", so a renderer with several materials initializes the same runtime data several times. The `meshSubdata` and `meshRuntimeData` come from the renderer, not from the material, so nothing per-material justifies repeating the call. The repetition is probably redundant at best. At worst it rebuilds `metadataIndexBuffer` between iterations, which would leave `metadataIndexBuffers[j]` holding different buffers across slots.

I'll hoist the call to right after `meshRuntimeData` is fetched and make it null-conditional, so a missing `MeshSubdata` still skips it just as the null check in the loop does. I'll fix the comment to say once per subobject. The loop keeps reading `meshRuntimeData.metadataIndexBuffer` as before. A test should check that a multi-material renderer triggers exactly one initialization and that every slot gets the same buffer.